The end-of-match result screen works out the coin reward from the player's kills minus deaths, floored at zero. That value sits in a local named numDeadAndKill, in both the Stronghold and Killing Competition result paths. The name suggests a sum or a pairing of deaths and kills, not the net kill bonus it actually is, so the code reads as if deaths add to the reward. Please rename it so the intent is clear at a glance. Coin and experience results must stay exactly as they are, since players would notice any shift in rewards.

Both result paths in ResultInfoListDataReader do the same thing. Each subtracts myPlayerInfo.mDeadNum from myPlayerInfo.mKillNum and clamps anything at or below zero to zero. Each then adds that amount, plus a flat 10, to GrowthManagerKit.GetOncePlayCoinsReward for its mode, tStronghold or tKillingCompetition. The comment above the Stronghold block already says it in words: 12 kills and 5 deaths add 7, and 3 kills and 9 deaths add 0. The name numDeadAndKill contradicts that comment. netKills matches it and fits the "7 net kills" wording in the next comment, so that is the name I'll use.

The duplicated block in the two methods suggests pulling it into a shared helper. I'm leaving that alone for now. This is a naming cleanup that goes along with similar renames elsewhere, such as go becoming goSeconds and tmp/dv becoming savedMaxDead/maxDead in PlayerLogic. A pure rename keeps the review trivial and makes any change in behaviour impossible. Each variable is a local inside its own method, so renaming both copies can't collide with anything else. I also won't touch the <= 0 check or the + 10. The zero case already sets the value to 0, so changing <= to < would produce the same result but adds nothing.

Nothing outside these two methods refers to the local, so nothing else has to change. For a test, I'd check the reward numbers, not the names, in both modes: kills greater than deaths gives the base reward plus the difference plus 10, kills equal to deaths gives base plus 10, and kills fewer than deaths also gives base plus 10. The expected figures should match the documented examples, such as a base of 50 with 7 net kills giving 67.